Water objects such as the puddle and the bucket are built as bare props: a sprite, a box and the drain behaviour. They are not house objects like everything else, so they never go away when the world grows past their scale, and nothing is heard when fire meets them. They should be full house objects that can never burn, that leave when the world outgrows them, and that play the negative-object sound. Separately, the charred look of flammables and the tabletop should use the "(black)" sprites, not the "(burnt)" ones.

Today `Water` starts from `Player.Prefab(name)`, tags it "Water", gives it a sprite and a box, then adds a `NegativeObjectControl` with the given kind and `DecreaseSpeed`. It has no `FlammableObjectControl`, so none of the shared flammable machinery applies to it. That machinery probably includes state handling, sounds and reacting to the world's scale. A puddle or bucket therefore ignores scale changes and makes no sound of its own.

Rather than copy pieces of that behaviour into `Water`, I build the object through `Flammable(name, WorldScales.SCALE1, w, h, 0, 0f, RarityNames.Common)`, which already sets the sprite, the `FlammableModel`, rarity and state sprites. I then force `CurrentState` to `FlammableStates.NOTFLAMMABLE_KINEMATIC` so it never catches fire, and set `HasSpecialSound` with `SpecialSound = ObjectSoundName.Negative_Objects`. Price and mass are zero because water is not something the player earns from burning. The "Water" tag and the `NegativeObjectControl` setup stay the same. I still need to check that `NOTFLAMMABLE_KINEMATIC` keeps the object where it is placed and that the outgrow step really runs for SCALE1 objects. One side effect is that `Flammable` asks for "(on fire)" and black sprites for water names, so that art has to exist or load without complaint.

While in the file I am renaming the burnt look to "(black)". That covers `NotFlammableSprite` in `Flammable` and the tabletop's baby sprite, plus the comment above `Flammable`. The scenery test that checks the tabletop's sprite name has to expect "Tabletop (black)".

The puddle test currently asserts exactly one child. With the flammable setup the puddle may carry other children, so it should instead assert that a child named "Steam(Clone)" exists. The bucket test should also check that "sound: Negative_Objects" is printed. To make scale and fade visible when debugging scenes, the sprite dump in the program should print lossy scale when it is not one and alpha when it is not one.